The field-creation loop in ToolsWorldXY uses generic local names (num, gameObject, component), so it reads poorly and doesn't match the similar loop in IMapXYReplaceable.createObjects. Please rename them descriptively so both loops read alike. This is a readability cleanup only: behaviour must not change.

Right now the ToolsWorldXY loop computes mapX * mapY into num. It then instantiates oneLineXObj's gameObject that many times. Each copy's ToolField gets initAsField(0, 0, false), is registered through addObject, is parented under worldParentObj, gets unit scale and is activated. The names num, gameObject and component say nothing about their roles. The name gameObject is also awkward because it is so close to the gameObject member every MonoBehaviour has. The base class loop in createObjects already uses fieldObj for the instance, and I'm renaming its num to count at the same time.

I rename only the locals: count, fieldObj and toolField. Moving this loop into createObjects is tempting. But this one calls initAsField and addObject on the ToolField, and from what I can see createObjects doesn't do that. Merging them would change behaviour, so I leave the loop in place. The statements, their order, the bounds and the calls all stay the same. A compile and a quick look that the grid still fills mapX * mapY fields is enough of a check.